The stairs step of the scene navigation test waits for the fade overlay to hide by reaching through the level's default transition. It should wait on the same fade object the rest of the test relies on, so the wait stays consistent and isn't tied to level internals.

After switching to "c1a2_stairs" with TRANSITION_NOTHING, the test waits until `Level.m_currentScene` is the stairs scene and the fade image is inactive. Only then does it drag and check that `camera.position.y` stays at 0. Today it finds that image through `level.m_defaultTransition.m_fadeImage`, reaching into the level's internals. The test probably already holds a `fade` reference, since nothing else changes alongside this. If that object and `m_defaultTransition` are not the same, the wait could watch the wrong image and drag while a fade is still showing.

I'll point the condition at `fade.m_fadeImage` and leave the scene check, the drag and the assertion alone. I still need to confirm that `fade` is in scope here and refers to the transition that actually runs. The test should keep pinning down that nothing is dragged until the overlay has really gone away.